When an analysis refers back to itself, either directly or through a chain of sub-analyses, the material and labour calculation for that item never ends. The recursive expansion just keeps expanding the same items until the application hangs or crashes. Estimates and bills of materials should finish even when the analysis data contains such a loop. An item that is already being expanded higher up the same chain should not be expanded again. Legitimate reuse of the same sub-item on separate branches must still be counted in full.

In cMatLabItem, MatLab1_Item walks an item's analysis rows. For any row whose offset is in OffsetNoListSA, it calls itself with the child's MatID and scaled quantity. The only thing that stops the recursion is reaching offsets outside that list. MatLabWaterContr and MatLabOthers are recursive helpers of the same kind. The bill-side MatLab1 in cBillMatLab also recurses, on a fixed set of offsets, and its comment says outright that an analysis referring back to itself never ends. There is no depth limit and no memory of which items are on the way down, so a cycle in the data recurses until the stack gives out.

I'll keep a per-instance set of item ids on the current chain. Each function adds its itemid on entry and returns at once if the id is already present. A finally block removes the id again, so even when the body throws and the catch shows a MessageBox, the set is left clean. I'm choosing a path set over a global "visited" set on purpose. A visited set would drop the second occurrence of a sub-item that legitimately appears under two different parents, and the quantities would come out short. A depth cap would also stop the loop, but it would pick an arbitrary number and still pile up many rounds of wrong quantities before cutting off. The set is shared by the three functions in cMatLabItem. I'm assuming they call one another, so a cycle that passes between them should be caught too. That still needs checking. cBillMatLab needs its own set, and its comment has to be corrected.

The tests should include a self-referencing item, an A→B→A loop, and a diamond where one child appears under two parents and has to be counted twice. The cycle cases must terminate. The set should also be empty after a run that threw, so the next top-level calculation is not silently cut short.